When a radio supports differential (delta) codeplug writes but the write request carries no differential data, the write is still treated as a delta write. The archive validation is skipped and the comm file header is marked Delta. In that case the write should fall back to a full write, with full validation and a Full header, so the radio isn't sent a mislabeled or unvalidated codeplug.

Right now the code decides between full and delta purely on DifferentialWriteCapableRadio. If it's true, WriteValidation is skipped, because that archive check is meant only for full writes. Both places that build a CodeplugCommFileHeader also set FullDelta to Delta. But a capable radio can still get a request whose DifferetialCodeplugData is null, probably when no delta could be computed or none was requested. That request is effectively a full codeplug, yet it gets skipped validation and a Delta header. I'll tie the decision to the request as well as the radio: treat it as delta only when the radio is capable and writePBA.DifferetialCodeplugData is non-null. Otherwise run WriteValidation and use Full. I'm keeping the odd field spelling as-is.

The condition has to be applied consistently at all three sites: the validation gate and both header constructions. Otherwise validation and header could disagree. ValidateCodeplugVersion stays unconditional. Tests should cover three cases. A capable radio with null differential data should run WriteValidation and emit a Full header in both header paths. A capable radio with data should stay Delta and skip validation. A non-capable radio should stay Full.